The method that fills the spaghetti list view in MappingEditorForm is hard to read because its local variables have meaningless names. The three snapshot lists of projectors, TTL devices and DMX devices are called list, list2 and list3. In the drop handling, the loop variable for the other items in a group is called item2, which sits right next to item and current. Readers have to trace each one back to its source to know what it holds. The locals should have names that say what they contain, and the form's behaviour must stay exactly the same.

The list-filling code copies three configuration collections from SpaghettiConfiguration.Instance into local lists, so each loop indexes a stable snapshot. It then adds one ListViewItem per entry to the matching group: "projectors", "ttls" or "dmx". The names list, list2 and list3 carry no meaning. Because the three loops look almost the same, it is easy to read list2[i] as a projector, or to miss that the TTL and DMX loops store the configuration object itself in Tag. The projector loop works differently: the nearby comment says projectors carry their name as Tag. In the drop handler, item2 is an item in the same group whose second subitem is cleared when it matches current.Text. Its name does not show how it relates to item, the row being assigned.

I will rename the locals after what they hold: projectors, ttlDevices and dmxDevices for the snapshots, and other for the group member being compared. I am keeping the rest of the structure as it is. That means the indexed for loops, the reuse of the single group variable across the TTL and DMX blocks, and the explicit copy into a List. The comment says the copies exist on purpose, so the loops index a stable snapshot. Collapsing the three near-identical blocks into a shared helper is tempting. But the projector block sets Tag differently from the other two, and merging them would mix a behaviour question into what should be a pure readability pass.

Nothing else depends on these names, because they are all method locals, so no other code has to change. I need to rename every use in each block: the Count bound, the element access and the Tag assignment. One missed use would either fail to compile or, worse, point at a different list if an old name were still in scope. The compiler catches missing names. So after the rename I will check that no list, list2, list3 or item2 reference remains in the method.

Since behaviour must not change, a useful test fills the configuration with a few projectors, TTL devices and DMX devices. It then checks that each group gets one item per entry, in order. Each item's Name should be the device name, and its Tag should be the name for projectors and the configuration object for TTL and DMX devices. Another test should check that dropping onto a row still clears the second subitem's text and Tag on other rows in the group that show the same text, just as it does today.